The event-logging calls across the QCOM GUI code are padded with throwaway temporaries that add nothing. One example is a UInt32 flag that is set from a boolean and then compared back to zero. These calls should pass their conditions and arguments directly, so the logging code is easier to read and maintain. Logging behaviour must stay exactly the same.

In the graphing-window setup, the code computes a UInt32 logEnabled as 1u or 0u from QCOM_EventLogVerboseEnabled || QCOM_EventLogDetailedEnabled. It then passes logEnabled != 0 to QCOM_RecordEvent. The round trip through an integer does nothing except hide the condition. Passing the boolean expression straight in gives the same value. It also matches the direct-condition style the neighbouring calls are moving to, where throwaway empty object arrays, obj holders and line1..line3 locals are being inlined. I keep the explicit new Object[] { traceInfo, unitNumber } as it is, because it carries real arguments and already works with the call.

There are no edge cases beyond evaluation order. Each flag is read at most once either way, and nothing between the old assignment and the call could change them. The other files get the same inlining pass. Tests should pin down that this call still logs only when verbose or detailed logging is on, and that the recorded text still shows traceInfo and unitNumber.